The create-room page in multiplayer has only its "selectTrack" and "backToLobby" buttons. The host cannot pick which track the room will race on. The page should list the tracks the player has unlocked and let the host choose one, with a visible marker on the current choice. Starting a room should then use that track.

Right now the scene builder creates the create-room page inline, inside the returned page array, as a bare MP("CreateRoom", "selectTrack backToLobby") with no behaviour component. That gives it its buttons and nothing else. The "selectTrack" button probably relies on MultiPlayerController.selectTrack, but nothing on this page sets that value. The fix is a CreateRoom MonoBehaviour that draws one button per unlocked track. A click sets selectTrack and plays a sound, and a tick texture marks the chosen track.

To wire it up, I build the page earlier, the same way lobby, room, server and register already are. I pass typeof(CreateRoom) to MP, keep the GameObject in a local, fetch the component and assign menuSkin = skin. For skins, I reuse gl.skins, since the component indexes skins[0] and skins[1] as unticked and ticked. That assumes gl.skins has at least two entries, and I still need to check that. The local then replaces the inline MP call at the same array position, so Pages[2] stays the create-room page. Tests should check three things: the page at index 2 carries a CreateRoom component with both fields set, only tracks up to both unLockTrack and totalTracks appear, and clicking one updates selectTrack.